The C8 effects form has tests only for connecting and going offline, the music volume limit and the work mode selection. Several user-facing behaviours have no coverage: saving a named preset, which should mark it as the boot preset and bring its name back on the next download; the EQ page's bypass-all and reset controls; switching from administrator to guest mode; and holding the fine-adjust button to step the focused list repeatedly. Two existing assertions are also unreliable: the window title can carry stale text between steps, and byte values are compared loosely. Both should be fixed, and the missing behaviours should be covered.

The helpers open the main form, click the C8 button and hand back the C8 form. Title() is what the connection checks read, and the offline loop asserts that it contains "Offline operation". The main form's caption is never cleared, though, so whatever an earlier step or an earlier test left there can still be sitting in it. If an assertion matches old text, it proves nothing about the click that just happened. I'll blank MainForm.Text right after the form is shown and again after each offline step. That way every Contains check only sees text written by the action under test. The new preset test goes offline and then reconnects, so it needs the same reset in the middle.

The two RxBuf assertions compare an integer literal with an element of RxBuf. RxBuf is probably a byte array. If so, the call mixes Integer and Byte, and the overload the compiler picks may end up comparing a boxed Integer with a boxed Byte instead of two numbers. Wrapping the element in CInt gives both sides the same type, so the assertion checks the value alone. I'm choosing this over changing the literal's type because it reads plainly and doesn't depend on how the buffer is declared.

For presets, I want one test to cover the whole round trip. It selects tab 10, selects the third list item, fills in number 3 and the name "Song", and clicks SavePreset. The item's third column should then read "Boot call". If it doesn't, the failure message includes Ui.Messages, because a dialog the save raised is the likeliest cause. Next the test goes offline, blanks the name column, and reconnects. The name should come back as "Song". That proves the name was written to the unit and read back on download, not just left in the UI.

On the EQ tab (index 6), clicking MainBypassEQ once should check every per-band bypass; I'll sample bands 3 and 7. It should also disable MainResetEQ, since resetting a bypassed EQ makes no sense. A second click should clear the bypasses. After that, I set MainGainEQ2 to index 10 and press reset. The gain should return to index 60, which I take to be the flat position.

The admin test answers the password dialog through Ui.Answer, checks that the title mentions "administrator", switches to guest and checks for "Guest". Then it enters administrator mode a second time. That last step covers going back into admin after leaving it, which is where stale state usually goes wrong.

Fine adjust is the awkward one. PerformClick fires only Click, but the repeat behaviour probably starts on mouse down and stops on mouse up. So I'll call the protected OnMouseDown and OnMouseUp through reflection on ButtonAdd, with MusicGainEQ1 focused on tab 1. The test waits for 1500 ms between down and up via Ui.WaitFor with a condition that never becomes true. This test doesn't connect, so it only exercises the UI. The assertion is that the index dropped by more than one step. A single step would mean the hold never auto-repeated. The direction, where Add lowers the index, suggests the list runs from high gain to low, and the assertion pins that down. I'll put the before and after values in the failure message so timing problems are easy to diagnose.